When a PNR cancellation succeeds at the supplier but no user is in the session, the cancel path fails and returns an error. The cancellation is then never recorded locally, so the search detail or booking still looks active. The cancel should be recorded even without a session user, with no user id or name attached.

In the cancel flow, `user` may be filled from the session through `SessionHelper.GetObjectFromJson<vw_Users>`, and the session can hold no user. The code then reads `user.UserId` unconditionally, and `user.UserName` again in the calls to `CommonSearchDetailsBL.UpdateSearchDetailOnPNRCancel` and `UpdateAirBookingOnPNRCancel`. A null `user` throws at the first of these. The surrounding catch turns that into an error message, but the supplier has already cancelled by then, so our records fall out of sync with the supplier. Making the session a hard requirement would not help, because the external cancel has already happened. Bailing out earlier would still leave it unrecorded.

My fix is to guard the assignment so `VoidedByUserId` stays at its default of 0 when there is no user, and to pass `user?.UserName` to both update methods. I still need to check that those methods and the stored procedures behind them accept a user id of 0 and a null name. A test should run the cancel with an empty session and assert that both the not-yet-booked path and the booked path update their records, with no error returned.